When loading the server's XML reply throws, for example on a malformed or truncated body, the HTTP response stays open and leaks a connection. Separately, resetting the client state leaves the authentication certificate in place, so a stale certificate can carry into the next session. Both should be fixed.

Right now the method sends the request, gets an HttpWebResponse, and passes GetResponseStream() to xmlDoc.Load. It calls httpWebResponse.Close() only after Load returns. If the reply is not well-formed XML, Load throws and Close never runs, so the response and its stream stay open until collection. That can tie up the connection pool. I'll put Load in a try block and Close in the finally block. That way the exception still reaches the caller, the status check stays the same, and Close runs on both paths. A using block would work too, but try/finally keeps the explicit Close the code already uses.

The reset method clears streamDatos, hayErrores, xmlErrores and cookieCollectionAutentificacion, but it leaves certificadoAutentificacion alone. Because of that, the old certificate probably survives a reset and gets reused. I'll set it to null alongside the cookies. Still to check: whatever reads certificadoAutentificacion after a reset needs to handle null. Tests should cover two things. A malformed response body has to raise an exception and still close the response. A reset has to leave certificadoAutentificacion null.